When one side of a stock-future quote hits its limit and gets disabled, the market maker still skips the whole round because that side's computed volume is zero. So the other side is never re-quoted and the disabled side's resting order is never cancelled. The healthy side should keep working.

Right now, after canDoFlagBuy or canDoFlagSale may have been set false, the code checks orderVolBuyFuture == 0, and then orderVolSaleFuture == 0. If either is zero it logs "买挂单数为0" or "卖挂单数为0" and returns. The existing comment even says this check runs when the side was just disabled. But a side that its limit has turned off will very likely have a zero volume. So the early return fires exactly when we need to act: cancel that side's resting order and move the other side's quote.

I'll gate each zero check on its side's flag. A zero only aborts the round when that side is still enabled, meaning the zero is a real sizing result and not a limit-driven shutdown. I'm keeping the early return rather than removing it, because a genuine zero on an active side should still skip the round. There's an edge case where both sides are disabled. Then neither check fires and the flow continues to the cancellation logic further down, which still needs a look to confirm it handles both sides being off. A test should leave resting orders on both sides, push one side past its limit, and check two things: that side's order is cancelled, and the other side is still modified to its formula price.